Server-streaming calls that fail with a retryable error never actually recover. The retry keeps reading from the same failed stream, so it just hits the same error again. A retry should really restart the call. It must not do so once responses have been delivered, because that would duplicate data for the caller.

Today the interceptor wraps only the response stream in AsyncStreamReaderWrapper. When MoveNext throws an RpcException that ProcessRpcExceptionErrorAsync deems retryable, the wrapper increments the attempt count and reads again from the same underlying reader. A failed gRPC reader just repeats its error, so the retry only burns attempts. To fix this the wrapper needs a way to start the call again. I'll pass in a factory that re-invokes continuation with the same request and context, and swap the reader to the new call's ResponseStream.

There are two edge cases. First, once any message has been read, restarting would replay earlier responses, so the wrapper should retry only while nothing has been received yet. Second, every restarted call needs disposing. That covers the previous restart when retrying again, and the last one when the streaming call is disposed. So the disposal delegate must dispose both the original call and the wrapper. Headers, status and trailers still come from the first call. Tests should check that a failure before the first message yields a new call and then data, and that a failure after a message rethrows without a new call.